After forgetting the only account, the app lands on the login page, but pressing back there should simply leave the app. The signed-out pages must not be reachable or kept alive behind it, and the login page should stay on top.

Today the account service and the organization view model call SetMainPage<LoginView> without asking for the earlier navigation to be dropped. Signed-out pages can then probably still answer back, or at least linger. PageService is involved too. Its Disappearing handler checks only whether that one page is still reachable from MainPage. When a whole detail or main stack is replaced, the pages that leave with it may never get that check, so their view models keep their subscriptions and probably stay in the navigation service's ViewModels list. I could override OnBackButtonPressed on LoginView, but that would hide stale history instead of clearing it.

My plan is to pass the clear flag from both login paths. PageService will track every page that has appeared. On any Disappearing, it computes the full reachable set from MainPage once. Each tracked page outside that set gets PageRemoved and is taken out of the navigation service's view models. Reachability has to walk both the modal and the navigation stacks. The forget-account test should assert that SendBackButtonPressed on Application.Current.MainPage returns false and that the top page is still LoginView.